Claiming daily login rewards behaves inconsistently. The single-day card never keeps the reward it is given, so its claim sends nothing. The seven-day view sends a notification for every reward from the UI. Each claimed reward should reach the player exactly once, no matter which view is used.

Today `Init` on the reward card reads the reward it is passed but never stores it in `loginReward`. Probably nothing else sets that field, so the card's claim handler finds it null and sends none of the type-specific notifications (84, 88, 87 or 116 carrying `num`). `DailyLoginView` sends the same mapping for every entry in `SevenDayLoginRewards`. The outcome therefore depends on which view the claim went through, and the views are acting as reward granters. I will store the reward in `Init`, assigning it even when it is null so a card reused for an empty slot does not keep an old reward. I will also drop the per-type sends from both claim handlers rather than fixing only the card.

That only holds if the grant happens once somewhere outside the UI. I probably need to confirm that the login reward logic does it. It also needs to be persisted, which means making sure `LoginRewardManager` is saved alongside the other managers. A test should claim one day and then the seven-day set, and check that each reward's amount is applied once per reward. It should also check that opening `WindowID_TaskRewardView` still happens.